When a gene culture reply comes back from the server with a reward hero, the laboratory window does not do enough with it. A hero the player does not own yet never lands in the hero inventory, so it never shows up as a reward. The culture also never fully ends: the manager still thinks a culture is running, the popup is not told it is finished, and the input blocker stays up. A finished gene culture should add the new hero, or refresh one already owned, and leave the laboratory ready for input again.

Today ProcessGeneReward in LaboratoryGUI only clears _isGeneCultureRunning and plays the reward sound when a gene was gained. It ignores the creatureInfo it is given. It also never touches GeneCultureManager.instance.isGeneCulturing, and it never tells the popup that the culture ended. FinishGeneCulture, which is the path for "the culture is over", already clears the running flag and notifies _uiGeneCulturePopup. It is probably also where the input breaker gets closed, though I still need to check that. So the reward path and the finish path have drifted apart.

My plan is to make the reward end by calling FinishGeneCulture instead of duplicating its steps. Then both a success and a failure go through one place. I will also have FinishGeneCulture clear GeneCultureManager.instance.isGeneCulturing. For the hero itself there are two cases. If InventoryCreatureManager has no item for creatureInfo.crs_idx, I build a new InventoryCreatureData with LordType.Normal and add it. I queue it with RewardPopupManager as a DNA recruit and raise the OptainHeroFromGene inventory event so any listeners refresh. If the hero is already owned, I just call UpdateItem with the new info. A null creatureInfo skips both and only finishes the culture. The sound check stays the same.

Testing this means the laboratory window has to open through GUIManager and its gene culture popup has to exist. That popup is a plain class with GameObject and Component fields that the test placeholders do not fill. So I will add a small helper in the tests that walks the popup's type hierarchy with reflection. It will give each GameObject field a fresh object and each concrete Component field a component on a new object, which lets OpenGeneCulturePopup run.

The test should open the lab and the popup, then open the InputBreaker the way the culture popup would. It sends a culture for code 0x130011, sets isGeneCulturing, and checks that REQ_TRANSFORM_GENE carries creature_id 130011. It then answers with a reward_creature whose crs_idx is 502. After that it should assert that the inventory now holds item 502, that isGeneCulturing is false, and that the InputBreaker is no longer open. It starts from an empty inventory so the new-hero branch is the one exercised.